Prefabs are fetched from PrefabManager by bare numeric IDs such as 102 and 117 in ZombieRoulette and several other scripts. These magic numbers say nothing about which asset they mean, so call sites are hard to read and easy to mistype. A typo would fail quietly at runtime. Every prefab lookup should refer to its asset by a readable, centrally defined name instead of a literal number.

Right now ZombieRoulette passes literal integers to PrefabManager.instance.getPrefab: 102 for the blood bar it creates per slot, and 117 for the gemstone plane. The 117 also shows up a second time in the getResID fallback when that prefab is missing. The same thing happens elsewhere. SuperCannon uses 104 and 105, SuperLaserCannon uses 106, handselBehaviour_mono uses 114 to 116, and StartupEntryBase_mono uses 110, which even needs a comment to explain it. Nothing ties these numbers together, so a mismatch between the two 117 uses, or a wrong digit, would only show up as a null prefab at runtime.

I'll give each ID a named constant in GameResourceDef. Examples are ID_Prefab_BloodBar, ID_Prefab_GemstonePlane, ID_Prefab_Cannon and ID_Prefab_MainPanel. Every call site will use these names. I prefer this to an enum because getPrefab and getResID probably take an int, so int constants need no casts and keep the signatures as they are. Each constant must keep exactly the old numeric value, so the constant declarations need a careful check. The null-handling paths stay the same. A simple test should assert that each constant equals its former literal and that each one still resolves through getPrefab to a non-null prefab.